In the settings screens, the access-template, title, zone and office grids can be added to before their initial load finishes. Each "add" handler copes with this by checking whether its grid source is still null and creating an empty one on the spot. The grid source should instead always exist, so that adding a row is simple and no handler depends on remembering that check.

Right now prvAccessTemplateGridSource starts as null and stays null until the tab's load or the add handler assigns it. The add handler creates an empty ObservableCollection only if it finds the field still null, then adds the new AccessTemplateUserCountInfo with UserCount zero and rebuilds the grid so it can be regrouped by organization. The title, zone and office lists follow the same pattern with their own sources. That guard is the only thing keeping an early add from hitting a null reference, and every new code path that touches the source would need to repeat it.

I'll initialize each field to an empty collection where it is declared and drop the null checks from the add handlers. I'll also note in a comment that the load replaces the collection. That replacement is the open question: a row added before the load completes probably gets lost when the load assigns its own collection. The old code had the same gap, so I'm not changing that behaviour, but the load paths still need a look. Tests should confirm that adding a row before any load succeeds without an exception, and that a later load still fills the grid.